Translated Naninovel scripts are only loaded from one flat folder, and the loaded translation's text map replaces the game's whole text map. The base edition and the Plus edition need different translations. The base edition should prefer its own translation folder and fall back to the shared one. Text IDs that differ between editions should still resolve, and lines that have not been translated should keep the game's own text instead of going missing.

Right now the dumper builds a single path, the replace root plus the normalized script name with ".nani" on the end. If that file is missing it returns. If it exists, it takes the donor script's text map and sets it on the target with ScriptTextMapField. That is a full swap. The target's playlist and lines stay, so any text identifier the donor lacks or names differently is simply lost. Nothing here knows which edition is running, so the base edition and Plus cannot use separate translation files.

First I call EncoreGameVersion.TryDetect. Next, path lookup goes to EncoreScriptFiles.Resolve, given the replace root, a "base" subfolder and the IsPlus flag. A null result means no translation, so I return early. I also replace the swap with a merge. MergeTextMap takes the target's map, the donor's map and a base_text_id_aliases.tsv file under the replace root. It gets the script name and the edition too. Both maps are cast to IReadOnlyDictionary. I should check that the field's real type allows that cast and that the merged result can be assigned back. Tests should cover four things. The base edition picks trans/base over trans/. Plus skips the base folder. Keys missing from the donor keep the target's text. Aliased IDs land on the right key.